Three editor behaviours need fixing.

First, rotating a harbor right does not skip water corners the way rotating left does. Both directions should pass over water corners and wrap around to a land corner.

Second, when painting joins two islands into one, the merged island loses the coast and inner road-building settings the islands had. It keeps only the startup-island flag.

Third, comparing fields and intersections gives wrong answers. A field with no position should match only other fields with no position, and looking one up in the map's field list should not misbehave. Two intersections should match only when they have exactly the same field positions, whichever one is asked.

The harbor rotator has a left and a right button, and the editor tests already check that left lands on the next land corner. The right path probably walks to the neighbouring corner without checking whether it faces land. I want right to mirror left: keep turning past water corners, and wrap around if needed. Then a field with a single usable land corner stays on that corner when right is pressed. A test from the Top orientation pins this. It presses the right button and expects Top again.

When painting joins islands, the island model is rebuilt from the merged fields. The existing test shows that isStartupIsland survives the merge when it is false on all parts. enableCoastBuild_Roads and enableInnerBuild_Roads probably fall back to their defaults on the new island. They should be carried over the same way as the startup flag. I will extend the merge test so it clears both road flags before painting the hill that joins the islands. It then checks that the single island still has both flags false. How to combine differing values from two islands still needs a look against the startup flag logic, and the road flags should follow the same rule. The existing split check on the startup flag stays as it is.

FieldScenarioModel equality probably compares pos members without guarding against a missing position. That can break when an unplaced field is compared with a placed one, and also when List.IndexOf walks the map's fields with an unplaced field. Equality should be symmetric. An unplaced field differs from a placed one in both directions, two unplaced fields are equal, and IndexOf returns -1.

IntersectionScenarioModel equality likely checks only that every position of this intersection appears in the other. That makes a two-field intersection "equal" to a three-field one that contains it, but not the reverse. The comparison has to cover the whole set, both ways, and ignore order.

The test builds two intersections from positions given in different orders. It asserts they are unequal in both directions while one is a strict subset. Once the missing position is added, they must be equal. I keep the focus on exact set equality, which covers duplicates sensibly for three-field intersections. Any GetHashCode override needs a check so it stays consistent with the new equality.